The dispatch pallet list report no longer builds against the current version of the grid reporting library. Its column setup still uses the older column type, summary type and alignment names, and the older name for the width argument. The data fetch call may also now be ambiguous. The report should compile again and look exactly as it does today: the same columns in the same order, the same headers, widths and alignment, "{0:n0}" formatting on the counts, and a total only on the asset count. Our other reports are being brought onto the same library naming.

The report loads its data in one call, passing Nothing, then the location, dispatch order and load IDs. If the returned cache item does not report Success, it throws a CacheItemException. It then builds a GridSection with AbstractBorderType.All and adds eight columns. Six are text columns: dispatch pallet, location, stock location, dispatch load, status and added. Two are numeric: layer count and the in-stock asset count. Only the asset count carries a Sum summary. The column calls use Constants.ColumnType.Text, Constants.ColumnType.Number, Constants.ColumnSummaryType.Sum, bare Left and Right for alignment, and a named columnWidth argument.

The reporting library has moved to new names. The other reports being updated now use ColumnType.TextColumn and ColumnType.MaskedColumn, and their alignments are written as AlignmentH.MiddleLeft and AlignmentH.MiddleRight. Where they name the width argument, it is width. This file still uses the old names, so it no longer builds. Text columns become TextColumn and numeric columns become MaskedColumn, which matches how the sibling dispatch pallet report now handles its integer columns. Left becomes MiddleLeft and Right becomes MiddleRight. ColumnType and ColumnSummaryType drop the Constants prefix, because the other reports reach them directly.

The data fetch also needs attention. The Fields used by the columns come from DAL.Silos.StockLocation_DispatchPalletList, and the loader is a different type with the same short name. The bare StockLocation_DispatchPalletList.Get is probably ambiguous now, or binds to the wrong type, given the imports the new names need. I will qualify it as APSV.DataLayer.StockLocation_DispatchPalletList.Get and leave the arguments and the failure check as they are. The alternative is to add or reorder imports, but that could shift how other names in the file resolve. A single full qualification is narrower and easier to see.

There are a few edge cases. The two numeric columns pass width and format by position: 60 in the eighth slot and "{0:n0}" in the eleventh. I am keeping those positions. The other reports pass values in the same slots under the new API, but I should still check the current AddColumn signature to confirm the order has not moved. Alignment in this file is written bare rather than as AlignmentH.MiddleLeft. That only compiles if the file's imports bring those enum members into scope, so the import list needs a look. The summary argument on text columns stays empty, and Sum stays only on the asset count. The header text, including the vbCrLf line breaks, does not change.

MiddleLeft and MiddleRight may add vertical centring inside cells, whereas before only the horizontal side was set. With two-line headers and single-line data, that could shift cell contents slightly. This is probably intended under the new library. Vertical layout is the one visual change worth checking by eye.

For testing, a render of the report for a known location, order and load should produce eight columns in the original order, with the original headers and widths of 150, 90 and 60. Text should be left-aligned and counts right-aligned. A count such as 1234 should appear as "1,234". The totals row should sum the asset count and leave the layer count empty. A second test should pin the failure path: when the data fetch fails, the report should throw a CacheItemException before any GridSection is built.